In the project class, several methods use cryptic or misleading local names. In Close and LoadProgControls, the value returned by Helpers.LayoutHelper.SuspendDrawing() is stored in a local called `sender`, which reads like an event-handler parameter rather than "the form whose drawing was suspended". Open and Save hold their file dialogs in `ofdF` and `sfdF`, which say little. I'd like these locals renamed to descriptive names so the suspend/resume pairing and the dialog usage are obvious at a glance. This is readability only. Behaviour must not change.

Right now Close, LoadProgControls, Open and the save path all work, but their locals are hard to read. In Close and LoadProgControls, the result of Helpers.LayoutHelper.SuspendDrawing() goes into a variable named `sender`. It is only ever checked for null, and if non-null, ResumeDrawing(null) is called. The name `sender` suggests an event source, and that is wrong here. The value says whether drawing was actually suspended and on which form. In Open the OpenFileDialog is `ofdF`, and in the save path the SaveFileDialog is `sfdF`. Those read like Hungarian-style abbreviations, and the trailing "F" has no meaning I can see.

For the suspend result I'll use `suspendedForm`, since the variable appears to hold the form whose drawing was paused. I say "appears" because I should confirm the return type of SuspendDrawing before committing to that name. If it returns something other than a form, a name like `suspendedTarget` would be more honest. The dialogs become `openFileDialog` and `saveFileDialog`. They are scoped to their `using var` declarations, so they can't clash with the type names in any way that matters, and C# resolves them fine.

I'm deliberately keeping the logic as it is. One option is to fold the repeated `if (x != null) ResumeDrawing(null)` checks into a try/finally or a helper. LoadProgControls resumes in at least three places: the early return when the file is missing, the TargetInvocationException rethrow path, and the normal end. That pattern does invite consolidation. But doing it would change control flow around the exception path, which has a comment explaining the order it depends on: resume drawing, free the status, then rethrow the inner exception. That is a behavioural refactor and deserves its own change. The same goes for passing `suspendedForm` to ResumeDrawing instead of null. That is tempting, but it could change which form gets resumed, so I leave it alone.

The main risk with a rename is missing a use. In LoadProgControls the variable is referenced in the early-return branch, in the catch block, and near the end after SetProgressBar(0). All of them need updating or the build breaks, which at least makes a miss visible. I also need to check that no other local named `suspendedForm`, `openFileDialog` or `saveFileDialog` already exists in those method scopes, including inside lambdas. A shadowing conflict outside lambdas would be a compile error in C#, so there the compiler catches it. In Open, the dialog is used for ShowDialog and for FileName after Close(false). Both references change together. In the save path, the ShowDialog(Program.TheFrmMain) call and the FileName read change together too.

Nothing outside this file should be affected. These are all locals, and no signatures, fields or public names change. The existing comments still read correctly after the rename, because they describe behaviour and not variable names.

For testing, a build is the main check. Beyond that, a quick manual pass should confirm the behaviour is unchanged. Open a project and cancel the dialog: the current project must stay open. Open a valid project, and drawing must resume and the status must end as Open. Try a project missing its ProgControls file: the alert shows and drawing resumes. Save-as should still write to the chosen path. If any automated tests touch Open, Close or LoadProgControls, they should pass untouched.